When a student's opportunity has no quote, the sync still attaches a quote line and scholarships to that student. With an empty quote id, the lookup matches every quote line that has a quote and takes the first one, often one that belongs to another deal in the same batch. That wrong data is sent to the ERP. Separately, if the ERP call returns an error or throws, the failure is ignored and the student comes back looking saved. A student with no quote should get no quote line or scholarship, and an ERP failure should show in that student's response.

Right now quoteId is read from the matching quote row, and quoteRow is then reused to look up the quote line with QuoteLineDT.Select(" Quote LIKE '%" + quoteId + "%'"). If no quote matched, quoteId stays empty, the filter becomes '%%', and every quote line with a non-null Quote matches. The code takes quoteRow[0] as quoteLineItem. The scholarship lookup on ScholarshipDT has the same problem: an empty quoteLineItem makes the pattern match every scholarship. Both values then go into PeopleSoftWithSDFC or PeopleSoftWithSDFCUpdate, along with the lists filtered on them. So a quote-less opportunity carries another deal's line and scholarships into the ERP.

The simplest fix is to skip each Select when its key is empty and use an empty DataRow array in its place. The Count() checks that follow then leave quoteLineItem and the scholarship list as they are. I am not changing the LIKE to an equality match. The substring match looks intentional, because the Quote and EVTELIO_Quote_Line_Item columns seem to hold ids inside longer values, and an equality match could break deals that work today. The guard only covers the case that is plainly wrong. The same lookup in the other save path gets the same guard so both paths behave alike.

The guard checks only for "". I still need to look at how quoteId and quoteLineItem are set before this point. If either can be null rather than empty, the comparison would not catch it. A value read with ToString() from a DBNull cell comes out as "", so that case is covered. Once quoteLineItem is empty, the Where filters on quoteLine and scholarship compare against "", which should give empty lists unless some row has an empty id. That is worth keeping in mind, but it is no worse than today.

For ERP errors, both the create path and the update path currently throw away the response and have an empty catch marked as ignore. I will set lmsLeadObjectRespone.message to "Error " + erpMsg when the response is "error" or when an exception is caught. I am not rethrowing, because the LMS ids are already saved and should still come back to the caller. Only this account's message changes, and the rest of the batch carries on. The other path uses dataresponse.message with its own identifier in the same way, so the two stay consistent.

A test should send a batch that includes a deal whose opportunity has no quote, next to deals that do have quotes. It should check three things: the mapping row for that opportunity has empty quote line and scholarship ids, the other deals keep their own lines, and the ERP amount sent for the quote-less deal is "0" rather than a neighbour's price. A second check should make the ERP endpoint return an error and confirm the account's message starts with "Error", while the saved ids are still returned.